In the printing code that lays out a row of fields, the local holding one column's share of the printable width is called `drawingWidth1`. That name suggests a copy of `drawingWidth` rather than a per-field width. Rename it so it says what it holds, with no change in behaviour.

Right now the method takes `drawingWidth` from `clipBounds.Width` and multiplies it by `fieldWidths[fieldNumber]`. It stores the result in `drawingWidth1`. That value does two jobs. It is the guard that skips zero-width columns, and it is the width of the `layoutArea` passed to `MeasureString` when wrapping. The trailing "1" makes it easy to mistake for the full printable width, and that mistake matters here because the comment above explains the two are different. I'll rename it `fieldDrawingWidth`, since it is the drawing width of a single field.

This is only a rename, so the arithmetic, the `!= 0` check and the `SizeF` construction stay exactly as they are. I need to update every use within the method, including any later in the body that I haven't looked at yet, or the build will fail. It is a local, so nothing outside the method depends on it. It fits with the other renames of unclear locals in this namespace. No new test is needed. The existing printing or layout checks should give identical measured sizes before and after.